The Overload wrapper does not build. It refers to its underlying native object everywhere but never declares a field to hold it. The FilesEx and SourceFiles accessors pass the public locale-options value where the native interface expects its own locale-options type. The objects-overload collection interface also lacks a count and an indexed item getter, which sibling collection interfaces provide. I want the wrapper to compile, pass locale options through unchanged, and let callers count the collection and fetch an item by index.

Every member of Overload checks m_Impl against null, throws ObjectDisposedException if it is null, calls through it, and then calls GC.KeepAlive on it. Yet the class never declares that field. I will add a private field typed as Internal.ISOverload, since the calls made through it belong to that interface. This matches how ProfileTarget, ProfileTargets and Profile each hold their internal interface in a private m_Impl. The null check, the keep-alive and the null-result handling stay as they are.

In get_FilesEx and get_SourceFiles, locOptions has the public options type, but the internal methods take AlraLios.Enterprise.Internal.CeLocaleOptions. There is no implicit conversion between two enums, so I need an explicit cast. I could instead change the public signature to expose the internal type, but that would leak the internal namespace into the public API. The cast only works if both enums use the same underlying values. I still need to check the two definitions side by side, because a mismatch would compile but send the wrong option.

On ISObjectsOverload, I will declare Count with DispId 1610743812 and a default indexer with DispId 0. The indexer takes its index as a VARIANT object and returns ObjectOverload. These match what the implementing class now declares, and the DispIds must agree with that class, or late-bound calls will hit the wrong slot. A test should confirm that the project compiles. It should check that FilesEx and SourceFiles accept each locale option and return a Files wrapper or null. It should also check that Count matches the number of items that enumeration returns, and that indexing by position returns the expected object.